The browsing test suite leaves three behaviours unchecked. First, the design info screen should name a published work's style, taken from the category config's styles. Second, a comment given only as a star rating, with no text, should be sent and accepted. Third, the other browsing screens (tag creation, the photo editor reached from My Designs, the liked-goods list, tag management and the in-app web page) should open from their prefabs the way their callers open them, without logging any error. Separately, the test class constructor writes every non-plain log message to a hard-coded temp file, and that debugging hook should go.

Right now the `BrowsingTests` constructor stores the `ProgramFixture` and also subscribes an anonymous handler to `Application.logMessageReceived`. That handler appends every non-`Log` message, with its stack trace, to a fixed path under /tmp. It is a leftover debugging aid. It is never unsubscribed. It piles up one subscription per test instance. It depends on a directory that may not exist on another machine. I'm removing it. Where a test really does need to watch for errors, it should subscribe inside its own body and unsubscribe in a finally block.

For the style check I want a real work on the server, not a hand-built view model. I sign in a new user and save a public plan with a randomised name under the 北欧 style id, using the existing `SavePublicPlan` and `StyleId` helpers. Then I find it through `APIHelper.GetDesignWorks` with the name as keyword. The random suffix keeps the search from matching older runs, so `Assert.Single` holds. I open `DesignInfoView` with a `DesignWorkInfo` carrying only the id, name and an empty gallery list. That forces the view to fetch and resolve the style itself. The style label is probably filled in after an async call, so I wait in frames until `style.text` contains 北欧. I also assert `infoName` equals the name.

For the rating I open `CommentView` on an `AssetItem` with a fresh guid and set `fourStar.isOn`. I leave the text empty and invoke `submitBtn`. A submit that is accepted closes the view, so I wait for the controller's `View` to become null. After that the fake server's `Store.Comments` should hold exactly one entry with that guid, rating 4 and empty `Content`. Checking the stored content, and not only that the view closed, matters. The fake server's store may treat a missing field and an empty string differently, so I cast and compare against `string.Empty`.

The screen-opening test is the broadest, and I watch the log for it. I attach a local `Application.LogCallback` that collects only `Error` and `Exception` messages. I then open each screen the way the app does, not just instantiate it. To have something to click, I save a plan and upload an effect picture for it with a tiny 4×4 texture. In My Designs, clicking TopContent/TagManager should produce a `NewTagView`. Clicking the Pic of the 效果图方案 row should bring up `PhotoEditorView`. I give it a few frames so its start-up runs before it is torn down. After that I open `MyGoodView`, `TagManagerView` and the `Web` view with a local address and a title, wait a few frames, and assert the error list is empty.

The failure path is the edge case to handle. If an assertion throws partway through, the log handler and any open screens would leak into the next test. So the finally block unsubscribes the callback and destroys every UI type the test could have opened. Calling destroy on one that is already closed should be harmless, but I should confirm `DestroyUI` tolerates that.

Only this test file changes. It leans on existing helpers: `Open`, `MyDesigns`, `Row`, `Click`, `SavePlan`, `SavePublicPlan`, `StyleId` and `ProgramFixture.Frames`. Their signatures need a quick look to make sure they take these arguments.